In the ribbon startup code, the local variables for the brand-panel buttons have misleading names. The language toggle button is called `txtBrand`, and the About button is called `aboutBrand`, although neither is a text box or a brand element. The button helper also stores the new button in a temporary variable only to return it on the next line. These names make the panel-building and fallback code harder to read and review. I want the variables renamed to say what each button is, the helper tidied, and no change at all to ribbon behaviour.

Right now the startup method builds a `PushButtonData` for the language toggle and keeps it in `txtBrand`. It builds the About button through `MakePush` and keeps it in `aboutBrand`. Both are stacked into `brandPanel`: the language button with settings, and About with the report-issue button. If stacking throws, the catch block logs `startup.brandStack` and adds the same four buttons one at a time. The neighbouring variables already have honest names (`reportIssue`, `settings`, `signIn`). The two odd ones stand out, and "txt" suggests a text box, which is wrong. `MakePush` assigns its initializer to `btn` and then returns it, which adds nothing.

I'll rename `txtBrand` to `languageButton` and `aboutBrand` to `about`, so they match the short style of their siblings. The names also appear in both the stacked-items path and the fallback path, so every reference has to move together, or the build breaks. Since these are method locals, nothing outside the method can depend on them. In `MakePush` I'll return the object initializer directly. I considered leaving `btn` in place for easier debugging, but the helper is small enough that a direct return is clearer. The same kind of naming cleanup is happening in other files, such as `wc` becoming `closeButton` and `sframe`/`spane` becoming `slabLayer`/`pane`, so this fits that effort.

Nothing visible may change. The button id strings ("Garvavel_Language", "Garvavel_About"), the command class names, the icon names and the `IconById` entries all stay as they are. `SetIcon` and any lookups by id keep working because only C# identifiers change, not the string keys. The order of stacked items and of fallback additions must also be kept exactly, so the panel layout stays the same.

There is no new behaviour to test. A build shows the renames are complete. A quick load in Revit should show the brand panel still stacking language with settings and About with report-issue. If tests exist for ribbon construction, they should confirm the same ids are registered and the same icons resolve.